Two problems need fixing. Cropped images written to the output stream come out empty or wrong. Looking up a process's executable path leaks the process handle every time it is called. The cropped image bytes should be copied in full, and the lookup should not leak handles, since it probably runs often.

In the crop routine, the encoder writes into memStream and is flushed. Then a buffer of memStream.Size is allocated and ReadAsync is called on the stream. After FlushAsync, the stream position sits at the end of the written data, so the read returns nothing. The buffer stays zeroed and outStream gets garbage of the right length. I'll seek memStream back to 0 before reading, so the whole encoded image is copied. A test should crop a known image and check that the output decodes to the expected bounds.

In the path lookup, the handle from opening the process is never released. That is true both when QueryFullProcessImageName fails and when it succeeds. I'll close it on both paths. The failure branch also covers a zero handle, so there I'll close only when hprocess isn't IntPtr.Zero. I'm declaring a private CloseHandle import here. Win32API probably doesn't expose one, but that still needs a look to avoid a duplicate. A try/finally would also work, but two explicit closes keep the existing early-return shape.